When the terminal answers biometric requests with tickets instead of polled replies, several results come out wrong. The user count is byte-swapped, so one user arrives as a much larger number. Asking for a user's template records the size, but the record itself never reaches the caller. The user-list page size is also misread. Ticket answers should give the same results as polled ones.

Today the status-1 branch for a template request stores the big-endian size in `TamanhoPacoteReceber` and then calls `ManterMaquina(inner)`. That keeps the machine where it is, so no record is read and `OnTemplateUsuario` never fires. The fix is to move to `ReceberUsuarioBio.getInstance()`, the same next state the polled flow probably uses, and let that state read the record. The user-count handler and the list page size both pass their two bytes straight to `BitConverter.ToInt16` with no `Array.Reverse`. On a little-endian host that swaps the bytes, while the template size in the same file is reversed first. So I reverse both, which matches the big-endian convention the rest of the code assumes and keeps one rule everywhere. I don't add a host-endianness check.

The ticket's `Retorno` covers the 19 bytes after the 3-byte header, but `BilheteBio` starts with a 14-byte buffer. I set it to 19 and fix the layout comment. A test should send identify, count and receive-template over tickets. It should expect `Identificacao 85 1 0000000000000031`, `Quantidade 85 1` and `Registro 85 1 31`, with the ticket count rising to 6.